The shoe controller scales the left and right foot joints using hard-coded indices 3 and 7. A comment says they match the foot enum values, but nothing enforces that. If the joint ordering or the enum changes, the wrong joints get scaled. The lookup should follow the enum directly.

Right now the method reads footLeftScale and footRightScale from parentModel.GetFootScale(0) and GetFootScale(1). It then writes uniform scales to myJointList[3] and myJointList[7]. Only a comment ties those numbers to FootIndex.LeftFoot and FootIndex.RightFoot. That link is fragile. If someone reorders or extends the enum, the literals won't follow, and the code will quietly scale some other joint. I'll index with (int)FootIndex.LeftFoot and (int)FootIndex.RightFoot instead. The comment then has nothing left to explain, so it goes.

This should only change behaviour if the enum values aren't actually 3 and 7. I still need to check the FootIndex definition to confirm that, and to confirm its numbering matches myJointList's layout. The GetFootScale(0)/(1) calls use a different numbering, so I'm leaving them alone. A test should check that after this runs, the joints at the two enum positions carry the scales for the matching feet.